When the player taps a character or object and its name and line appear in the top-right message area, no picture of the speaker shows up there. The character-picture variant of the head-right display accepts a prefab code, a rotation, flip flags and an animator flag, but it does not even set the title and message. The wanted outcome has three parts. The title and message appear. A non-clickable copy of the character is drawn on the "HeadRight" sorting layer. Only one such copy exists at a time, and it disappears when the display is replaced or cleared.

Right now `ShowHeadRightBase` only stores `head_right_title` and `head_right_message`, and `ShowHeadRightCommon` has an empty body. It ignores its code, name, message, z, flip and animator arguments. So callers asking for the picture version get nothing at all. I'll have `ShowHeadRightCommon` call `ShowHeadRightBase` first. Then I load `Prefabs/` plus the code from Resources, and if that exists I instantiate it, name it "HeadRight", and apply flips and the z rotation. I call `SetImitation` so the copy isn't tappable, strip the animator when `isAnimator` is false, and move it to the "HeadRight" sorting layer. A missing prefab should just skip the picture. `Chara`'s helper methods need a look to confirm they behave as expected.

I'll keep the instance in a field and destroy it inside `ShowHeadRightBase`. That way every path that replaces or clears the text also removes the old picture, and repeated taps never stack copies. Because `Destroy` is deferred, removal only happens at the end of the frame. Tests should check the title and message text, that `isClick` is false and the sorting layer is "HeadRight", that there is exactly one "HeadRight" after repeated taps, and that it is gone a frame after clearing.